Opening a file that is not a job file (for example plain text rather than XML) through the command-line job file conversion with "-a" should not crash or go on to save labels. It should refuse cleanly with the message "Please select valid jobfile", so a wrong file cannot produce broken output.

`JobFileConversion.OpenAndReadJobFile` takes the option and the path, reads the job file, and then goes on to save label files. Judging by the output check, the save step probably writes "SaveLabelFiles()" when it runs. When the content is not a readable job file, the read likely throws, or hands back something unusable that flows on into saving. I want one rule: any read failure leads to the "Please select valid jobfile" message and a return before anything is saved.

I prefer catching the failure inside `OpenAndReadJobFile` over letting the exception travel up to the caller. This is a command-line path, and a clear message is more useful to the user than a stack trace. Other invalid inputs, such as an empty file or XML that is not a job file, probably need the same handling, and I still need to check them.

The test writes "not xml at all" to a temp file and captures the output. It pins three things: no exception escapes, the message appears, and "SaveLabelFiles()" never does. The temp file is cleaned up afterwards.